DotLayout's bindable properties, along with Carousel's and ExtendedButton's, pass their change callbacks positionally right after the binding mode. Against the BindableProperty.Create overload now in use, those lambdas don't reach the intended change and changing parameters, so the controls either fail to build or never react. Changing ItemsSource or the selected index should run the handlers again.

Right now each Create call passes name, return type, declaring type, default, binding mode, and then one or two (bindable, oldValue, newValue) callbacks. In the Create signature, the slot after the binding mode is validateValue, which takes a different delegate shape. That means the first lambda, meant to be propertyChanged (for DotLayout, the one calling ItemsSourceChanged), lines up with the wrong parameter. The simplest fix is to pass null for validateValue so the callbacks fall into propertyChanged and propertyChanging. Switching every call to named arguments would also work. Inserting null, though, matches how the other controls are being fixed and keeps each call short. The Sharelink.Data.Abstractions using is probably needed by other code in this file, and I still need to check that.

I need to apply the same fix to the ItemsSource and ItemTemplate properties in Carousel and to the two TwoWay properties in ExtendedButton. I also need to look through the rest of the project for any other Create call with the same positional layout. A test should check three things. Assigning a new ItemsSource must call ItemsSourceChanged. Setting the int property must reach its handler when newValue isn't null. No validation callback should reject the values.